The build produces compiler warnings about unused variables. In the serial-port open routines, each catch clause declares an exception variable that is never read. The warnings should go away so the output stays clean and real warnings are easier to spot. Runtime behaviour must not change.

In two places, the code calls serPort.Open() inside a try with three catch clauses. IOException sets sb to "1", UnauthorizedAccessException sets sb to "2", and InvalidOperationException does nothing. After that, busyPortOC is reset to 0. Every clause names its variable "exception", but no handler uses it, so the compiler warns about each one.

The smallest fix is to keep the exception type and drop the variable name. Each type is still matched and each handler body stays exactly as it is. I am not swapping in a discard or merging the clauses into one, because the handlers set different codes in sb and must stay separate. Logging the exceptions would be a real behaviour change and falls outside this cleanup. Other files probably have the same pattern and need a look. A test should confirm that a failed open still leaves sb at "1" or "2" as before and that busyPortOC still ends at 0.